Dropping a folder from the file manager onto the main window's folder tree does nothing today. Such a drop should add the folder as a library. This only works if the OS's screen-coordinate drop point is reliably matched against the tree's on-page box, whatever the display scaling is.

Right now the main window cannot tell whether a drop landed on the folder tree. The Blazor page knows the tree's rectangle, but only in CSS pixels. The OS drop listener reports screen points, and depending on the platform those may be page pixels or may be scaled by the device pixel ratio. So the page has to push the tree's rect and its devicePixelRatio to the window, and the window has to test the point every plausible way: unscaled, divided by the JS ratio, and divided by the display density. Guessing one convention would break on some setups.

The test should pin down that plane mapping. It puts the window at (100, 50) and gives bounds of (0, 40, 200, 500) at ratio 2. A point 150,300 past the window origin hits unscaled. A point at 390,900 misses unscaled but hits once divided by 2. A point at 450,300 misses under every reading. It runs on the UI thread and closes the window afterwards.